The byte-counting class records how many bytes arrive at each moment, but it cannot report a transfer rate. Callers, such as a download progress display, need the average bytes per second over the tracked window, and stale entries should stop piling up.

The class keeps a concurrent dictionary, bytesReceivedAtTime, keyed by DateTime, and a countDuration window. Something already adds to it and swallows an OverflowException. What is missing is a way to read back a rate. I want a method that first drops entries older than now minus countDuration, then sums what is left and divides by the window length in seconds. This also prunes the dictionary, so it does not grow without bound. Iterating the keys of a ConcurrentDictionary while calling TryRemove is allowed, so no snapshot or lock is needed. The discard out parameter keeps it short.

There are some edge cases. If countDuration is under one second, the cast to long gives zero and the division throws, so the window length probably needs a check. The result is truncated integer division. Summing can overflow in theory, but it should be harmless at realistic sizes. Entries exactly at the cutoff are kept, because the test is strictly less-than. DateTime.Now is local time, and that must match whatever stamps the entries. A test should add entries inside and outside the window, then check that old ones are removed and that the returned rate equals the in-window sum divided by the whole seconds. Callers in other files probably need wiring to show this value.